When no Erp12 config file is found or picked, ErpConnectionStrings shows its message and then carries on as if a file existed. Also, when the program folder is not writable, copying the chosen config there fails and the user's pick is lost. Both cases should degrade gracefully: return an empty connection list, or keep using the picked file without the copy.

Today ErpConnectionStrings checks whether Erp12ConfigFileName is empty, shows "Erp12 Config dosyası bulunamadı", and then falls through into the try block, which goes on to read a config file that does not exist. The lookup method, after the user picks a file in the dialog, calls File.Copy into Application.StartupPath as "erp12.exe.config" so that the next lookup finds it without asking. If that folder is read-only, or the file is locked, File.Copy throws and the picked path is never returned, even though the picked file itself is readable.

I return db right after the message, so the caller gets an empty list. I wrap the copy in a catch that handles only IOException and UnauthorizedAccessException, and ignores them. The copy is just a cache, so losing it means the dialog appears again next time, and that is acceptable. Keeping the filter narrow lets other errors still surface. I also update the comments to match. Tests should check that a cancelled dialog gives an empty list, and that a non-writable startup folder still returns the picked file name.